Several test classes need to fire a slasher's blade shot at a chosen point with a chosen velocity and damage. Today the blink test digs the bolt prefab out of a spawned enemy's weapon. Shots should be set up one way everywhere, with damage the test picks.

Right now the blink test instantiates `enemy.GetComponentInChildren<Weapon>()._projectileH` at a position with identity rotation. It then sets the rigidbody's velocity by hand. So the test depends on a slasher already being in the scene, and it leaves the projectile's damage at whatever the weapon's bolt carries. The new death and health tests want bolts that kill outright or hurt by an exact amount. Copying this code into each of them would spread the same fragile lookup.

So I'll pull the bolt-building out of `Scene.Slasher` into a `Scene.Bolt()` and keep using it there. A `Shoot(at, velocity, damage)` helper on `Host` will instantiate that prefab facing along the velocity. It sets the velocity and pins `damageMin` and `damageMax` to the given value. The blink call passes damage 10 with the same spot and speed, so the test should still check that the player's health stays at 100 and a noDamageEffect appears within 2 seconds.